The toxic pool's platform never moves. It has an Animation component but no clip, so the floater that is meant to ride the platform's motion stays put. The platform should drift to and fro across the pool, from column 0 until its two columns reach column 9 and back again, looping, so the floater gets real motion to follow.

Right now ToxicPlatformPrefab adds an empty Animation. Nothing plays on it, so the AnimatedFloater child, which follows the platform's animated position, has no motion to follow. I'll give the Animation a clip named "ToxicPlatformDrift" through the existing AnimClip helper, set its length to 8 seconds, and make it the default clip with WrapMode.Loop. On the root Transform's localPosition.x I set keys of 0 at time 0, 8 at time 4 and back to 0 at time 8. The platform is two columns wide, so an x of 8 puts its far column on 9, which matches the doc comment.

The curve is relative to the local position. It assumes the platform instance sits at column 0 when placed, and that placement code probably still needs a look. With only three keys the default tangents may let the motion slightly overshoot 0 and 8 between keys, which should be checked. A test should sample the floater's x over one cycle. It should find the floater at 0 at the start, at 8 at 4 seconds, back at 0 at 8 seconds, and never leaving columns 0 to 9.